A few spots in the network message handling code hold a value in a throwaway local variable, only to return it or pass it on in the very next statement. That adds noise to code people read often while chasing socket and protocol problems. Please tidy these spots so the intent reads directly, with no change at all to behaviour.

Three places follow the same pattern. The byte-to-string helper reads the stream into a local `str` and then returns it. The event dispatch loop casts `evt` to `SocketEvent` or `ProtocolEvent`, names the result `e`, and only then calls the handler. The response path copies `(serverData as CJsonVO).value` into `obj` before assigning it to `response.instruction.serverData`. None of these locals is used again, so each one only makes the reader check whether it matters later. I plan to inline each expression at its single use.

Order of evaluation stays the same. In the CJsonVO branch, `value` is still read after `DoHandler()` and before the VO goes back to `CJsonPool`, which is what the nearby comment depends on. The `as` casts still run inside the existing `is` checks and the handler null checks, so handlers get the same arguments. I am leaving the repeated casts and the rest of the dispatch logic alone, because changing them goes beyond a tidy-up. No test should behave differently. Any existing coverage of event dispatch and response decoding should keep passing as it does now.